The market screen script is hard to read and maintain because it refers to the market record, the product entries and the grid helper utilities by short, unclear type names. Anyone working on the badge shop, black market or point market has to guess what those types hold. These types are being given descriptive names across the project, and this controller needs to follow so it keeps compiling and reads clearly. Market type selection, product list drawing, refresh, popups and sold-out checks must behave exactly as they do now.

Right now `MarketController` stores the current market in a `GOB` field. It picks `market_type` from the game object's name against `GOB.BADGE_MARKET`, `GOB.BLACK_MARKET` and `GOB.POINT_MARKET`. It receives products as `List<HOB>` in the `drawProductList` callback passed to `MainDataManager.gff().B`. It tidies the grid with `EFB.C` after repositioning and with `EFB.B` when clearing. The refresh prompt reads `REFRESH_COST_TYPE` and `REFRESH_COST` from the market record. None of those type names says what it is, which is the whole problem.

The project is moving to descriptive names: `MarketInfo` for the market record, `MarketProductInfo` for a product entry, and `GameExtensions` for the helper statics. Other scripts are already switching: the shop button's new-icon check, the data manager's market dictionary, and the achievement controllers that call `GameExtensions.B` with a `using Util` directive. I'll do the same rename here instead of adding a per-file `using` alias. An alias would hide the old names locally while the rest of the codebase drops them, and it would leave two vocabularies side by side. The helper class probably lives in the `Util` namespace, so this file needs `using Util;` next to the existing `using A;`. I should make sure no other `MarketInfo` or `GameExtensions` is reachable through `A` and turns the reference ambiguous.

The behaviour must stay the same. The three market-type constants keep their meaning, and the game-object names they map from are untouched. The calls `gnq`, `B`, `C` and the popup's `VLB` callback type are only re-typed, not reworked. The public `openPopup(MarketProductInfo, Action<VLB>)` signature matters to whoever calls it: product slots probably pass their entry through it. `MarketPopupController.openPopup` also has to accept the renamed product type, so I still need to check that it was updated in the same sweep. Any remaining `GOB`, `HOB` or `EFB` references elsewhere will surface as compile errors, and those files need the same treatment.

The first check is that the project compiles with no leftover references. After that, a basic play-through should pin down the behaviour. Each of the three shop objects should resolve the right market type. The product grid should fill and reposition. The refresh confirmation text should still substitute the cost type and a formatted cost. Closing a popup in the point market should still trigger `checkSoldOut`, and closing it in the other markets should not.